The method-lookup helper in RepoManagerMod.Core uses unclear local names. The cache-key suffix is called `text`, and the overload scan copies `GetMethods` into a temporary array and loops over a variable called `methodInfo2`. Readers have to work out what each one holds. The locals should say what they mean, and lookup behaviour, cache keys and overload selection must stay exactly the same.

Right now the helper turns `argTypes` into a string: "*" for null, otherwise the comma-joined `FullName`s with "?" for null elements. It stores that in `text` and folds it into the `M|I/S|type|name|...` cache key. On a cache miss with overloads, it takes `type.GetMethods(bindingFlags)` into a local array and walks it with `methodInfo2`, stopping at the first method whose `Name` matches. Neither `text` nor `methodInfo2` tells the reader what it holds. The intermediate array is used once, so it is just noise.

I'll rename `text` to `signature` and keep the key format exactly as it is, so entries already in `MethodCache` still match. I'll loop directly over the `GetMethods` result with a variable named `candidate`, so each method is clearly something being checked, not the result. The loop still sets `methodInfo` to the first name match and still breaks, so the "first in GetMethods order" overload quirk that the comment describes stays unchanged. I'm deliberately not fixing that quirk here, because that would be a behaviour change. No other files need to change. The existing behaviour around cache hits, null versus empty `argTypes`, and which overload gets picked should be covered by tests, probably worth confirming.